When only the start element is a ScoreRecord, the factors are applied to the end element instead of the start. Factors should go to whichever single side is a ScoreRecord, so that a start-only match specializes the start side rather than the other one.

Today, when `ae` is non-null, `m` is whether `f_fr` is a ScoreRecord and `n` is the other side's check. When both or neither are ScoreRecords, both `isWeqSpécialisé` and `isProvSpecialisé` get set. The `m`-only branch sets `isProvSpecialisé`, which fits. But the `n`-only branch, which logs `StartOnlyScoreRecord`, also sets `isProvSpecialisé`. So a start-only match specializes the end side. The comment says factors go to "the end element only, whichever side matched", which writes the bug down as the rule. The fix is for the `n` branch to set `isWeqSpécialisé`, and for the comment to say the factors go to the matching side only. I'm keeping the both/neither and end-only branches as they are.

Tests should cover all four cases: both, neither, end-only and start-only. Each should check which flag is set and that the factors land on the right element.

I still need to look at downstream code that reads `isWeqSpécialisé`, to confirm it really maps to the start element. I should also check any other call sites that copied the same end-only rule.